ComputeISC, the step that computes realised values for teaching staff (employment category 1), still calls helpers under names the rest of the salary code no longer uses. It should compute the entitlement base, allowances and gross income through the same helpers as the main salary path, so teaching staff get consistent results.

ComputeISC reads a nullable base and a second amount from the detail row, then hands both plus nrPersIntr to an apply step. It uses baseISCfacultativ, nrOreSFacultativ and ApplyISC. Elsewhere, the entitlement total now comes from GetTotalSalariuCuvenit, the hourly-pay allowances from CalculeazaIndemnizatieSpecialaSiGradatie, and the gross-income step is CalculeazaVenitBrut. The category-1 realised-values branch is meant to call ComputeISC, so it has to go through those shared helpers rather than keep separate entry points.

I am not adding a parallel implementation. I am pointing the three calls at the shared helpers and keeping the same order, so both values are read from the row before gross income is applied. The base stays nullable and goes through unchanged, and the comment should say it now reaches CalculeazaVenitBrut. The local nrZileCuLucratoare and its day-count comment now hold what CalculeazaIndemnizatieSpecialaSiGradatie returns, so their meaning needs a look. I also need to confirm the four-argument CalculeazaVenitBrut overload accepts nrPersIntr in the slot the main path fills with colLuna. A test should run a category-1 row through both paths and compare VenitBrut, and check that a null base does not throw.